The quiz window classes reach their GUIHierarchyManager through a field called `uq`, which says nothing about what it holds. The type is a manager, the SetManager parameter is already called `_manager`, and anyone writing or reading a window subclass (Tangram, Alphabet, BetuKereso, the quiz base and others) has to learn what `uq` means. The field should be called `manager` everywhere, since subclasses refer to it directly by that name. The windows must build and behave exactly as they do now.

The Tangram window builds its whole layout through `uq`. It creates the image element, the name and answer label wrappers and their labels, the separators, the footer content, the previous and next step buttons, and the sum and correct score wrappers, icons and labels, all with `uq.CreateGUIHierarchyElement`, `CreateGUIHierarchyImage`, `CreateGUIHierarchyLabel` and `CreateGUIHierarchyButton`. When the texture is not a RenderTexture, it also turns it into a sprite with `uq.CreateSprite`. Its `SetManager(GUIHierarchyManager _manager)` override stores the argument in `uq` before it calls the parameterless `SetManager()`. The comment there explains why: element creation goes through that field. The quiz base, Alphabet and BetuKereso windows use the same field for creation, for `guiFontDatabase` lookups, for `imageMaterial`, and for passing the manager on to new `GUIHierarchyWindowContent` objects.

Nothing is broken in behaviour. The problem is naming. `uq` is unclear, and it does not match the type or the `_manager` parameter. Every new subclass author has to read back to the declaration to learn what it is. I want one obvious name, `manager`, used the same way in every window.

I could add a `manager` property that forwards to `uq`, so code could move over gradually. I won't do that. Two names for one reference is exactly the confusion I'm trying to remove, and a half-done migration would leave both names in use for a long time. A plain rename of the field, with every use updated together, keeps a single name. It also keeps the behaviour identical, because only the identifier changes, not what is stored or when.

The field's declaration probably sits in a shared base class. That means the declaration, the base quiz class, and every subclass that touches it have to change together, or the project stops compiling. Besides the files I'm editing here, other window classes probably use `uq` too, so I will search the whole project for the identifier, including string-based lookups or reflection, which the compiler won't catch. I also need to check for methods that have a local variable or parameter already named `manager`. After the rename, those would hide the field and quietly change which object a call reaches. Tangram's override uses `_manager`, so it is fine. I'll also reword the comment in that override so it names the field correctly.

If the field is serialized by Unity, renaming it could drop values already saved in scenes or prefabs unless the old name is mapped to the new one. That needs a look. In the code paths I know of, `SetManager` assigns the field at runtime before any element is built, so a lost serialized value would probably not show up in behaviour. I still want to confirm nothing reads the field before `SetManager` is called.

The most important test is that the project compiles with no reference to `uq` left. Beyond that, a Tangram window given a manager through `SetManager` should build the same hierarchy as before, with the same element names, parents, sprite names and layout settings, and with the answer label wrapper inactive. Setting a normal Texture should still produce a sprite through the manager, while a RenderTexture should not. In the quiz base, the evaluate label should still pick up its font style from the manager's font database. In Alphabet and BetuKereso, images should still get the manager's `imageMaterial`.